The slot-unlock test in the social jobs tests still turns the resources switch off by hand, in case the switches' answer or another test left it on. The server's switches now keep resources off, so the test should rely on that and not force it.

Right now the gyro-wall slot test sets GameData.kaiguan_ziyuan to 0 before it unlocks slots. The comment says why: the switch is off until getCs answers, and another test may have left it on. The old launch test waited for kaiguan_ziyuan to become 1, with getCs answering "1,0,1,1,0,0". That is probably how a value of 1 could leak into later tests. With the switch on, the diamond path (30, then 40, then the shop once 100 diamonds fall short of 50) likely behaves differently.

The launch test now waits on kaiguan_Debug instead, with getCs answering "0,0,0,1,0,0". It also asserts that kaiguan_shangye and kaiguan_ziyuan are both 0, so nothing sets the resources switch to 1 anymore. I drop the reset and its comment. The slot test should still pin down the exact counts and diamonds: 5 gyros and 30 diamonds after two unlocks.